The registry-backed settings in the ActiveReports_Common helper are hard to read for no good reason. Each property passes the Mastercam registry key through a verbatim interpolated string that wraps only that one value, so it adds nothing. The block that reads the base key from NETAppStaticAPI.dll uses awkward local names, including one that calls a reflected type an "object". Please clean this up so the code reads plainly. Registry lookups, fallback defaults and the key-override behaviour must stay exactly as they are. This is a readability pass only.

Today every registry-backed property calls GetRegistryValue<string> with a hive, a key, a value name and a fallback: RegisteredCompany, RegisteredUser, ApplicationLocaleName, UserFolder, SharedFolder, MastercamInstallationFolder, and both lookups in the units getter. The key argument is always written as $@"{MastercamRegistryKey}". That is a verbatim interpolated string containing nothing but the one interpolation. It yields the same text as MastercamRegistryKey, so the wrapping is noise. It makes readers wonder whether a subkey or escaping was meant, and it allocates a string on every access.

Passing MastercamRegistryKey directly is the obvious fix. One subtlety is whether the result is identical when the field is null. Interpolation of a null value produces an empty string, while passing the field directly passes null. From the override block, the field starts from some default, and the reflected value only replaces it when that value is non-null, because of the `??` fallback. So it probably never holds null once the type is initialised. I still want to check the field's declaration and initial value to be sure. I would not wrap it in any other expression. Using the field as-is keeps the hive, value names and fallbacks exactly as they are. That includes the units logic: the current-user "Startup-Units" value, treated as unset when empty, then the machine value with "I" as the default.

In the block that loads NETAppStaticAPI.dll, the local nETAppStaticAPIPath has an odd casing whose intent is unclear. I want to rename it netAppStaticApiPath, which follows ordinary camelCase. The variable netAppStaticObject holds the result of assembly.GetType, which is a Type, not an object instance. I want to call it netAppStaticType so it matches what it is. These renames are local to that block. The code around it keeps its behaviour: the file-existence check, Assembly.LoadFrom, the reflected read of the BaseRegKey property, and the null-coalescing assignment to MastercamRegistryKey.

There are alternatives the code invites. I could add a helper per hive, or cache the key. But the request is a readability pass, and either change would reshape the API surface. I also leave alone the case where GetType returns null. The code dereferences that result without a null-conditional, and changing that is outside this change. The same goes for the doc comment on UserFolder and SharedFolder, which still describes the behaviour correctly.

Nothing else should need to change. The properties keep their names and types. The locals are private to the method, and no other code file is touched.

For tests, registry access is hard to unit test without abstraction. The cheapest useful check is a comparison where the key is present under both hives: each property should return the same value before and after this change. When the key exists but the value is absent, the fallbacks should still apply: empty strings for company and user, "en" for the locale, the documents-based folders, and "I" for units. A test should also confirm that when the DLL is present, MastercamRegistryKey still takes the reflected BaseRegKey value.